The slots event-argument parsers pass their default for long XML attributes as a cast zero, `(long)0`, while the int attributes beside them use a plain `0`. This makes the parsing code noisier and inconsistent across the event classes. I want one clean, uniform way of writing long defaults, with exactly the same parsed values.

In the diamond bonus round parser, `GetLongAttr("VALUE", (long)0)` appears twice: once in the fail-stage query that builds `FailsStageRewardInfos`, and once in the `let _Value` of the gems query. The same cast-zero form also appears in the bet, free-spin and bonus-round event parsers. The cast is only there to make the literal a long. A `0L` literal says the same thing more directly and reads like the neighbouring `GetIntAttr(..., 0)` calls. I'm choosing `0L` over deleting the argument or adding a shared named constant. The literal keeps each default visible at the call and avoids adding anything new.

The value and the type stay the same, so overload resolution and parsed results do not change. The `_Value > 0` check and the `--gemsReveals` / `--failCount` counting in the gems query are left as they are. To stay consistent, I'll make the same edit in the other slots parsers at the same time. Tests that already cover missing VALUE, AMOUNT, PAYOUT and similar attributes should still see 0. No new test is needed beyond checking that those still pass.